Flattening sheet-metal bends gives wrong geometry and can crash. When a UV curve is scaled in U, only the first half of the vertex array is touched, and U and V values get mixed up. So the flat pattern comes out distorted. Also, when the fold step fails, note-box bodies for folded sheets are leaked and stay in their map, so callers see partial output. Extending a curve can also throw a null reference when the UV curve cannot be built. All three should behave correctly and cleanly.

The scaling loop runs i from 0 to half the length of uvCurve.VertexArray, which fits a flat array of interleaved U,V pairs. But it indexes with i and i+1 rather than 2*i and 2*i+1. So it writes overlapping slots: each entry is written first as a shifted V, then again as a scaled U, and everything past the middle slot is never written at all. The fix is to index each pair by 2*i. I keep the loop bound and the per-coordinate math as they are. A test should scale a known multi-vertex curve and check that every U equals scale times (u minus origin U) and every V equals v minus origin V, up to the last vertex.

In the failure cleanup, foldedSheets and flatSheets are disposed and cleared, but noteBoxesInFolded is left alone. The comment promises that the caller gets nothing partial, so I dispose each sheet in noteBoxesInFolded and clear it the same way, and I update the comment to say "all" maps. Where CreateUvCurve is called in the extension path, its result is used right away with ProjectPoint. If it returns null, that call throws. Returning null there hands the decision to the caller. I still need to check that callers handle a null result, probably by falling back to the unextended curve.